Building a PurePlayer Pro tour has to give a gui.xml that starts from the GUI template in the plugin folder and holds the tour map and its buttons. Today nothing checks this. The map-button test runs against a hand-written stub, not the real template, and the full tour test never looks at gui.xml. A broken player GUI could ship unnoticed.

Right now PurePlayerProMapButtonsPanoramaFilesAndFlatImage writes its own gui.xml holding only a gui element with a single viewer. So WriteMap is tested against a file much thinner than the template users really get, and any trouble with the real structure goes unseen. I'll copy the real gui.xml from PreviewTests.PluginFolder into basedir. J14MakeTourForPurePlayerPro calls Build with a second argument of False. That probably leaves out part of the normal setup, likely the map. It then only checks main.html and the panorama XML files.

I'll call Build the same way the other PurePlayer Pro test does, so the tour has its map, and add a check that the gui.xml it writes contains id="button_0". That pins down that the template came through with the map button in it. With the fuller setup, MakeTour may raise error or message boxes, and one left open would block an unattended run. So I'll wrap the call in a ModalCloser, as the other tests do around dialogs. Whether MakeTour really takes the template from the plugin folder on its own still needs a look in the output code.